The PC VR input components that rotate or move a target object all expose their target through a public property spelled `ContrllerGo`, with a matching private field. The misspelling is part of the public API. Anyone wiring up a controller from code has to type the typo, and it looks sloppy wherever it appears. I'd like the property spelled correctly as `ControllerGo` on the point-rotation component and its sibling rotate and move components, with every caller updated. Behaviour must stay exactly the same: same fallback to the component's own object, same rotation and movement.

SRPCVRRotateByPoint keeps its target in a private field `_contrllerGo` and exposes it through the `ContrllerGo` property. The rotation method reads both mouse axes. If no controller is set, it assigns the component's own gameObject. It then calls RotateAround on the target's own position. For X it uses the right axis, negated when AxisXRoateDirectType is not THESAMEDIRECTION. For Y it uses the up axis. For XY it applies pitch first, then yaw. None of that logic is at issue. The only problem is the spelling of the field and the property.

Only the field, the property, and their uses change. The code reads the private field directly throughout the rotation branches, so those references have to follow the rename. I'll leave `AxisXRoateDirectType`, `SRAxisXRotateDirectType` and the Chinese doc comments alone. Those names have spelling problems of their own, but renaming them widens the scope into other enums and serialized settings. This change is only about the controller reference. I'm also not adding an obsolete forwarding `ContrllerGo` alias. The callers are probably all inside this project, and keeping the misspelling alive defeats the purpose. Someone outside the project who relies on the old name would break, so that still needs a look before I commit to it.

The same field and property pair exists in SRPCVRRotateByAxis, SRPCVRMoveByMouse and SRPCVRMoveByKey. For consistency they get the identical rename. In SRPCVRMoveByMouse the movement code goes through the public property rather than the field, so those uses must change too. SRPCVRInit assigns `phControl.ContrllerGo = ctrlGo` when it sets up the point-rotation component, and that assignment must use the new name. There may be other assignments of the other components' controller property in the same init class or elsewhere. I'll search the whole project for "Contrller" rather than trust memory, and that includes any editor scripts.

On edge cases, the field is private and not marked SerializeField, and the property is not serialized by Unity. Renaming it therefore should not lose any data in scenes or prefabs. That is probably true, but worth confirming no custom inspector or reflection looks it up by string. The null fallback to `this.gameObject` must keep working. So must the ordering in the XY case, where pitch is applied before yaw so that the yaw uses the pitched up axis.

A test should set `ControllerGo` to a separate object and confirm that object, not the host, is the one rotated. It should also leave it null and confirm the host is rotated and the property then returns the host. Beyond that, a clean compile with no remaining "Contrller" references is the main proof.